The language test fakes the path a player takes. It builds its own language popup with a Portuguese button and pushes it into the popup manager. It never checks that the real menu reaches the language list or that the Options label updates. The test should drive the real menu from the keyboard, choose Portuguese and close Options with Escape. It should then confirm the main menu is relabelled and the choice survives a restart.

Right now the test assembles a throwaway "LanguagePopup" with a PopupObject. It adds a startSelected "PortugueseButton" carrying ChangeLanguageButton set to Languages.Portuguese. It hands the popup to PopupManager.AddPopup and presses Return once. This only exercises ChangeLanguageButton itself. The Options button, the prefab's own language list, list ordering and the Escape close path all go unchecked. I want the test to walk the actual menu instead. From the starting selection it presses Down, Return, Return, Down, Return with half a second between each. Per the intended route, that opens Options, then its language list, then picks the second entry, Portuguese. Then it asserts LanguageButton reads "Idioma - Português" before pressing Escape and letting two seconds pass. The existing checks on "Jogar", "Sair" and the glyph count stay as they are.

Escape is the catch. ClosePopupWithEsc keeps a static lastTimePopupClose, and it probably ignores Escape until enough time has passed since the last close. Each test builds a fresh engine whose clock starts at zero. A value carried over from an earlier test can therefore sit in the future and swallow the Escape. So I reset it to -1 in the LanguageTests constructor, which runs before every test. The label assertion before Escape pins down that the list really closed and Options was refreshed.